After a video export in the multi-slot playback window, the slots no longer play in step: the export has moved the active slot, and the others stay where they were. The next export from the same window then fails to complete. After each export, every slot should carry on together from the current playback time, so that exports in a row all finish.

Today, once the export dialog closes, the code only calls Module1.SaveSlotFrame for the active slot, m_nWndPos. The export has shifted that slot's position, and nothing brings the other slots back into line with it. The four slots drift apart, and the next export probably waits on a sync that never comes. I could reseek just the active slot back to its saved frame. Seeking all slots to the sync helper's current time is better, because it realigns everything from the time playback is actually at. SyncHelperGetCurrentTime reads the helper at offset 6248 in the viewer, which is an unclear layout but the one the code uses. I do the save and the seek under m_oSeekLock and set m_bSeekDone inside the lock, so a concurrent seek path cannot interleave with them. Whoever reads m_bSeekDone still needs a look.

A test should play four slots and run two exports in a row. Both should reach the completed status. After each close, every slot's frame time should move past the latest time at close, and the slots should stay within a second of each other. The test helpers need to be made internal so a new test class can share them.